The header comment on the FacadeDB entry file opens with "Written from its callers", and so do the headers of many other business-layer files. That wording describes how the note came to be rather than what the code is. The headers should simply state each file's role so readers get a direct description.

Today the header of this file says it was "Written from its callers" and then names the business layer's entry to its data accessors: FacadeDB.EF, .Dental, .FileManagement, .PediatricManagement, .TreatmentMacroAccessor, .EmployeeAccessorReader, .EmployeeAccessorWriter and .Remittance, each working under Facade.Connection.LoginInfo. The opening clause is about provenance, not content, and the same phrasing repeats across the sibling headers. Here I drop it, keep the description word for word, and rewrap it into three longer lines. Headers that list their callers keep that list as "For X: ...". This one has no caller list, so it just starts with the description.

Nothing executable changes. The using directive and the namespace OPUS.BusinessLogic.DA stay as they are, so no test applies beyond the build still compiling. The accessor names in the comment should stay spelled exactly as the partial class members are, so they still match. The same rewording has to go through the other business-layer headers, such as the ADO.NET gateway, the EF context and the Scheduler modifiers, for consistency.